In the BertOnnx chunking helper, the local list that gathers the token slices is named `windows`, while the surrounding code and comments all speak of "chunks" (`chunkCount`, `chunkIndex`, `ChunkBody`, `InferenceChunks`). The local should use the same term so readers don't look for a separate sliding-window concept. Behaviour must stay exactly the same.

Right now the method takes `chunkCount` as `InferenceChunks` floored at 1 and capped at `totalRequiredChunks`. It then walks the chunk indices and cuts `contentTokens` into consecutive, non-overlapping slices of `ChunkBody`, clamping the final slice to the array length. The slices go into a list named `windows`, and that list is returned. "Window" usually implies overlapping or sliding spans, and nothing here overlaps. So the name is misleading next to the comment directly above it, which only talks about chunks.

I'll rename the local to `chunks` at its declaration, its `Add` call and its `return`. Nothing else has to change: the variable is local, and the return type is still a list of `uint[]`, so callers are unaffected. The behaviour is unchanged, so no new test is needed. Existing tests that check slice boundaries and the `InferenceChunks` cap should keep passing as they are.